Transfers that involve a bank or credit-card account (paying by card, a bank collection, a bank payment, paying off a card) are booked the wrong way round. For example, taking payment for an open invoice through a bank from the document browser should close the customer's debt and leave the money on the bank, shown as the bank's debt the way a customer's is. Today the two sides land on the wrong accounts, so balances are wrong.

This routine builds a transfer document. In one branch it sets Document_Type to Borc_Dekontu; otherwise the document keeps its bank or card kind. It then adds the first account's lines: one per instalment with taksitTutar, or a single line with virmanBilgi.Tutar. After that it adds the second account's line (Kasa_Id = hCariId) with the negated MainTotal or Total, depending on the currency checks. The signs are the same whatever the kind. The save probably books a transfer's negative line on the other side. That is right for the plain transfer. The bank and card kinds, though, credit the first account and charge the second, so their legs come out reversed.

The smallest fix is a single direction factor, yon. It is 1 when the document ends up as Borc_Dekontu and -1 otherwise. I multiply it into the instalment lines, the single first-account line and the second-account line, so both sides flip together and stay balanced. The currency choice between MainTotal and Total is unchanged. Only the result is multiplied. I could flip the signs later in the save, but that would touch every caller. Keeping the factor here also covers the instalment path.

I still need to check that only the debit-note kind and the bank and card kinds reach this point, because any other kind would also be flipped. The bank and card kinds also have to join the document-type lists that treat documents as transfers, probably so the save and the balance code handle them like InterAccountVirmanDekontu. A test should take payment for a sales invoice through a bank from the document browser. It should assert that the customer's balance goes from minus the price to zero and that the bank holds the amount.